When a station is removed while its own view is open, its control stays visible in the station content panel. The next station opened is then shown underneath or next to the removed one. Opening a station after a removal should show only that station.

The remove handler keeps the focused key and clears focusedStation. It then shows ctrlStationList and panelMainView, hides panelStationView, and deletes the station's departures file. It never hides the station's own control in this.stations, so that control keeps Visible set to true. When another station is double-clicked and its view is shown, the stale control is still visible in panelStationContent and covers the new one. The fix is to set this.stations[focus].Visible to false alongside the other view switches. Doing it inside the existing lock, before anything is removed, means the key still resolves. I should probably check what this.stations[focus] does when focus is empty, since that would throw if removal can run with no focused station.

The existing test currently selects "A" with a single click. It should instead open A by double-click, so the removed station is the one on screen. Then it removes A, double-clicks "B", and asserts that the only visible ctrlStation in panelStationContent is named "B". This needs System.Linq in the test.